The data entity's insert, update and delete paths still refer to its pre and post event handler fields by their old names: onInsertingFn, onInsertedFn, onUpdatingFn, onUpdatedFn, onDeletingFn and onDeletedFn. Those fields now go by different names in the rest of the entity class, so the persistence code no longer lines up with them. I want the three paths to use the current field names and to behave exactly as they do now. Handlers registered for inserting, inserted, updating, updated, deleting and deleted must keep firing at the same points and in the same order.

In `__doInsert`, `__doUpdate` and `__doDelete`, the code first writes the enter trace and enters the publisher scope. It then checks whether either the pre or the post static handler for that operation is non-null. If one is, it builds a single `XppPrePostArgs` from the record and invokes the pre handler when that one is set. Next it creates the `DataEntityRuntimeContext` and calls `persistEntity`. Only after that call returns does it check the post handler. If the post handler is set, the code switches the same args object to `XppEventHandlerCalledWhen.Post` and invokes the handler. If `persistEntity` throws, the post handler is skipped, and the finally block still closes the trace and the scope. The handler fields are static, so every record of this entity shares them.

The entity's handler fields probably now live under new, terse names elsewhere in the partial class. The other edits in this set already reorganise the partial class declarations, for example by dropping attributes and the debugger proxy field. The names in this file have to follow. The mapping is onInsertingFn to hv, onInsertedFn to hw, onUpdatingFn to hx, onUpdatedFn to hy, onDeletingFn to hz and onDeletedFn to ia. The sibling transaction entity's persistence code moves the same way, from `onInsertingEntity` and its siblings to `lt`, `lu` and so on. I am following that pattern. The names themselves are unclear, but they are what the fields are now called.

One alternative would be forwarding properties under the old names, so these methods could stay as they are. I don't want that. It adds a second name for the same delegate, and the subscription code and this code could drift onto different names without anyone noticing. A straight rename keeps one field per event. I am not restructuring anything else: the args allocation stays conditional, and the post call stays after persistence.

The mapping needs care, because the post branch relies on an invariant. A non-null post field means the earlier `if` already created `entryArgs`. The guard therefore has to test the same pre/post pair that the post block checks. Insert pairs hv with hw, update pairs hx with hy, and delete pairs hz with ia. If I mixed pairs, say testing hv or hx in the insert guard but then calling hw, a record with only a post-insert handler would reach `entryArgs.setCalledWhen` with a null reference. I will also update the comments that name the fields: the one about the post call depending on a non-null post field, the update note about skipping the post handler on failure, and the delete note about the post handler running only on a normal return. Otherwise they would point at names that no longer exist.

Beyond this file, I need to confirm where hv through ia are declared. I also need to check that the code assigning handlers to them has moved to the new names. I have not verified either yet. The `isAnyMappedDataSourceFieldSet_DS4` helper and the removed class attributes elsewhere belong to the same reshuffle and don't affect these paths.

A test should check each of the three operations separately. With only a pre handler, it runs once in the pre phase. With only a post handler, it runs with a valid args object marked Post. With both, they receive the identical args object, so a value the pre handler stores is visible to the post handler. When `persistEntity` throws, the post handler does not run. The case with no handlers should still allocate no args and complete normally.